Every BladeHD slot game in this family, including Ruby Star HD, carries its own copy of the same logic. Each one builds its main and free symbol sets, marks the wild and the scatter bonus symbol, shows the "bonus triggered" banner when free spins start, and at the end of free spins plays the outro, then shows the bonus-guarantee banner and sound when the win falls short. The copies drift, and each new game repeats them. The shared behaviour should live in one place, with each game supplying only its own art, sounds and quirks. What players see and hear must not change.

Ruby Star HD builds both symbol arrays itself in InitSymbolLists. It reads the symbol rect from COORD_SYMBOL and creates one HydraSymbol per index, using pAnim_MainSymbols for both the main and the free set. It sets pays from mathModel. Then, for each set, it joins the two girl pieces as tall pieces and sets the wild's behaviour (true, false). It also marks SYMBOL_BONUS as a non-wild bonus scatter that need not be adjacent, with render behaviour (true, true). The wild and bonus also get their AE comps. Kronos and Wishing You Fortunes carry the same loop and the same wild and bonus flags line for line. Only the tile maps they pass differ.

The free-spin transitions repeat in the same way. InitFSTransIn takes the time, resets the guarantee offset to 0, clears bTransInShowingAward and fades pSprite_BonusTriggered in over 250 ms. InitFSTransOut computes bUseBonusGuarantee as m_i64FreeSpinWinAmount + i64BonusGuaranteeOffset < GetBonusGuarantee(). It stops the free-spin music and, unless insta spins are on, plays the outro sample and holds pSprite_Timer for fDuration. UpdateFSTransOut waits for the timer. If the guarantee applies, it fades the private pSprite_BonusGuarantee in over 100 ms and out 3000 ms later and plays pSample_BonusGuarantee, then calls CheckPayoutStatus. The only game-specific parts are the outro sample, the duration and the guarantee sound.

I am moving all of this into the Blade base rather than keeping per-game overrides. The base gets a symbol helper that takes the rect, the count, the main and free tile-map arrays and the wild and bonus indices. Ruby Star passes its main anims twice, while Kronos and Wishing You Fortunes build arrays with their null fallbacks first. The base owns pSprite_BonusGuarantee and a pSample_BonusGuarantee, which each game assigns from its asset map in InitPhantomSprites. A helper that shows the triggered banner returns the start time, so Ruby Star can keep queuing its intro sample from that time. The ending helper takes the outro sample and duration. After that the game has no UpdateFSTransOut override. The girl tall pieces and the AE comps stay in the game, because they are specific to Ruby Star.

Several points in the base need care. The guarantee check must call the game's virtual GetBonusGuarantee, which stays here as the math's guarantee times the total bet. It must compute bUseBonusGuarantee with the same strict less-than and include the offset. With insta spins on, the old code queued no timer, so the guarantee showed at once, and its sound still played. The base should keep both. Where a game still adds its own symbol flags after the helper, the helper must set the wild and bonus flags first; Wishing You Fortunes relies on this for its special wild and bonus. The helper must also still assign pays to every symbol.

Kronos, Wishing You Fortunes and Pirate Queen get the same treatment, and any other BladeHD game with these copies should be checked. Each one must set pSample_BonusGuarantee, or the base will play nothing or fault. Any game that still declares its own pSprite_BonusGuarantee field would hide the base one, so those private fields have to go.

A test should pin down the wild and bonus flags and the pays on both symbol sets after the helper runs, including Ruby Star's girl tall-piece links. It should check that the triggered banner fades in and the guarantee offset resets on entering free spins. At the end, it should check that the guarantee banner and sound appear only when the win plus offset is below the guarantee, both with and without insta spins, and that payout checking follows in both cases.